The line thickness chosen for a transformation is not saved the way its line colour is, so it is lost, and the line picker does not open on the current values. The thickness should persist like the colour.

Today ClsTrasformazioneBase exposes SpessoreLinea as a plain public Short field initialised to 2. ColoreLinea, by contrast, is a property with an optional EffettuaSalvataggio argument. Its setter calls AggiornaTrasformazioneInTabella(_CodiceTrasformazione, "ColoreLinea") whenever that argument is True. A thickness assigned from the line dialog therefore never reaches the table. I will turn SpessoreLinea into the same kind of property, backed by _SpessoreLinea, with EffettuaSalvataggio defaulting to True. Because the argument is optional, existing code that reads or assigns SpessoreLinea as if it were a field should still compile.

Several things need a look. _SpessoreLinea has to be declared, and the old default of 2 has to survive in its initialiser. AggiornaTrasformazioneInTabella must handle the "SpessoreLinea" column. Code that loads a transformation from the table should assign with False so loading does not write back. On the form side, I will seed FrmScegliLinea with the current colour and thickness before ShowDialog. A test should check three things: a normal assignment updates the table, an assignment with False does not, and a new instance still reports 2.